When a serial weather station (a model other than WeatherBug) is enabled with a COM port configured, the weather port is never opened the first time. The station's wind and temperature therefore never show in the status bar or reach the recorded metadata. It is only picked up on a later reconnect, if at all. Enabling the weather option with a valid port should connect the station right away, so that readings appear without extra steps.

Today updateweather only does something when serialPortWEATHER already exists. It compares the configured COM number with the open port and reconnects if they differ, then applies the timer settings. Nothing creates the port in the first place, so on a fresh start with Weatherenabled set to 1 and a real Weathercomport, the object stays null and the station is silently ignored. The fix is to open the port in that function when it is null, the option is on, and the model is a serial one. A WeatherBug station does not use a COM port, so I skip it by checking Weatherstationmodel for "weatherbug". I call the existing setupportWEATHER with the configured port rather than adding a separate startup path. The existing -10 "no port" guard still wraps everything, and with the object now set, the reconnect and timer logic that follows applies as before.

The test should pin the whole path down end to end. With a WatchDog station on port 42, metric units, and the wind and temperature displays on, it starts the form and waits for the station configuration to be sent, checking that "$PAMTC,EN,MDA,1,50*" goes out. It then feeds a $WIMDA sentence for 12 C with wind from 225 degrees at 10 knots. It checks that lblWeather reads "19 SW/12 C", and that the metadata records "12 C" and "19 km/h SW". The test sets JHGPS.gpsconnected to true, so Dispose must reset it to false to keep other tests isolated.